Several classes qualify their method attributes as `System.Runtime.CompilerServices...`. Inside namespaces like com.telnenix.util, that name is looked up from the enclosing namespaces outward. If anything nearer in scope is also called `System`, the attributes stop binding to the framework namespace and the build breaks or changes meaning. The NCalendar constructors and static helpers all carry these attributes. They should keep compiling and keep their no-inlining behaviour no matter what other types or namespaces named `System` the project has. Other classes with the same attribute pattern need the same fix.

Every constructor and static helper in NCalendar carries a MethodImpl attribute with NoInlining. That covers the parameterless constructor, the date and time overloads, the TimeZone and Locale overloads, clone, numDaysBetween, isToday and numDaysBeforeToday. Both the attribute type and the MethodImplOptions enum are written as `System.Runtime.CompilerServices...`, starting from a bare `System`. The class lives in com.telnenix.util, so the compiler looks for `System` first in com.telnenix.util, then in com.telnenix, then in com, and only then in the global namespace.

That lookup is fragile. If a type or namespace named `System` ever appears in one of those enclosing scopes, the bare prefix binds to it first. This project mixes Java-style packages with .NET code, and java.lang has its own System class, so a clash like that is plausible. I have not confirmed which symbol causes trouble, and that still needs a look. Either way, the attribute then names a type that either does not exist or is the wrong one. The result is a compile error at best, and at worst an attribute that quietly resolves elsewhere.

The fix I want is to anchor each of these references at the root by adding `global::` to every `System.Runtime.CompilerServices` prefix. This keeps the attributes exactly where they are and changes nothing they do. It does not depend on using directives at the top of the file. I considered two alternatives. One is the short form `MethodImpl(MethodImplOptions.NoInlining)`, which some excel impl classes already use through a using directive. That would mean checking or adding usings file by file, and it leaves the lookup open to the same shadowing problem. The other is renaming whatever clashes, but that is out of reach when the name comes from an external library.

Both halves of each attribute need the prefix: the attribute type and the MethodImplOptions argument, since either can hit the same lookup problem. I am not changing any method bodies. numDaysBetween keeps its truncating division and isToday keeps its year plus day-of-year check. The static initializer that sets TWENTY_FOUR_HOURS from NCalendar.MS_TO_DAY stays untouched. The compiled output should be the same, and every method keeps NoInlining.

The same pattern exists elsewhere, so those files need the same treatment. In ByteSwap, DOUBLE2BA, the constructor and main get the qualified MethodImpl. In MessageHeader, the MethodImpl and SpecialName attributes get the `global::` prefix, while the MethodImplOptions argument is left in its short form. In several excel impl classes, only the fully qualified SpecialName on InitializeStatics gets the prefix, and the short MethodImpl next to it stays as it is. The new fromValue in the fixatdl Timezone class already uses rooted names. There are more files beyond these, and I should search the whole tree for any remaining bare `System.Runtime.CompilerServices` inside a namespace.

For verification, the main check is that the solution builds. A useful test would use reflection on NCalendar to confirm that the constructors, clone, isToday, numDaysBetween and numDaysBeforeToday still report MethodImplAttributes.NoInlining. A matching test should confirm that InitializeStatics in the affected excel impl classes is still marked special-name. The existing behaviour tests for NCalendar should pass unchanged. One example is numDaysBetween giving 1 for 36 hours and -1 for -36 hours.